The shipping details screen crashes when the package weight, height, length or width fields contain text that is not a number. This happens on both paths: saving the shipment and pressing the hardware Back key. Back can also crash when the screen has no order loaded. A stray character or an accidental paste should not kill the app and lose the user's other input. Empty fields should still count as zero. Invalid numbers should show the standard error dialog asking for valid numeric values and keep the user on the screen. Back with no order should just close the screen.

Right now the save handler fills order.Weight, Height, Length and Width with a ternary: zero when the field's text is null or empty, otherwise double.Parse. The Back-key handler in OnKeyDown parses the same four fields the same way, then compares them against the order to decide whether anything changed. Any non-numeric text makes double.Parse throw, and nothing catches it, so the activity crashes. The Back handler also reads order.ShipDate and the other order fields without checking for null. If the screen is showing without an order, that path throws as well.

I want one small static helper, TryParseDouble, that keeps the existing rule (empty means 0) and otherwise uses double.TryParse. Both call sites need the same behaviour, so one helper is better than repeating the ternary-plus-try pattern eight times. Wrapping each block in try/catch is the obvious alternative, but it would hide unrelated exceptions and still duplicate code. The helper sets the value to 0 before the check so the out parameter is always assigned. An empty string short-circuits to true with 0, and TryParse overwrites the value for anything else.

In the save path I validate all four fields before touching the order. That way an invalid field leaves ShipDate, ShipVia and the tracking number unchanged, instead of partly updating the order and then failing. On failure I show DisplayDialog with the error title and the message "Please enter valid numeric values", then return. In the Back path I return true after the same dialog, so the key press is consumed and the user stays on the screen to fix the input rather than losing the edits. When order is null, Back calls ActivityState.RemoveStatesOnTop and Finish and returns true. That presumably matches how the normal exit works, but the existing exit branches are worth checking to be sure.

TryParse uses the current culture, just as Parse did, so locale handling stays the same. Tests should cover: empty fields saving as zero; valid decimals saving; any one bad field blocking the save, showing the dialog and leaving the order unchanged; Back with bad input staying on the screen; and Back with a null order finishing without throwing.